Formatter edits on a clip in the media editor are all sent to the sequence with the generic Overwrite edit mode. This covers formatter modes, property presets, parameters, interpolation mode and direct property sets. That label says nothing about what kind of edit is being made, so the sequence side cannot tell these edits apart from any other overwrite. Each of these formatter commands should carry the edit mode that belongs to formatter changes. The rest of the editor is being moved off the catch-all mode in the same way, so every command says precisely what it does.

In this class, every formatter-related operation follows the same pattern. It asks `_cmdRegistry` for a command: `ISetFormatterModesCommand`, `IFormatterPropertyPresetCommand`, `IFormatterPropertyParameterCommand`, `IFormatterPropertyInterpolationModeCommand`, and `IFormatterPropertySetCommand` in two places. One more site pauses `_player` before building its command. It returns false if the command is null, calls `SetEditMode(SequenceEditMode.Overwrite)`, and then fills in the sequence id, track index and clip index. Seven call sites in this file use that one generic mode.

The problem is that Overwrite is a catch-all. Elsewhere in the editor the same call is being replaced with modes that fit the operation. Clip rolling commands get `CorrectClip`. Effect commands get modes such as `SEQ_EDIT_MODE_EFFECTS`, `Selected`, `Editor` and `kSequenceEditFull`. Set-is-edit and LUT commands get `Edit`. Interpolation commands elsewhere get `ModifiedShared`. Overwrite is probably on its way out as a blanket value. The formatter commands here need their own mode, and `SequenceEditMode.BeforeRates` is the one I intend to use for all of them. What exactly the sequence engine does with `BeforeRates` still needs a look on the consuming side. I want to confirm it is the intended classification for formatter property edits and not just a value that compiles.

I could choose a separate mode per command type, such as one for presets and another for interpolation. But these seven methods all edit the same formatter state on the same track and clip. Giving them one shared mode keeps them consistent with each other, and a later reclassification then touches a single value. I also considered leaving the call sites alone and having the commands or the engine reinterpret Overwrite. That would cut against how every other file is being handled, where the decision is made explicitly at the call site. So I'm keeping the change at the call sites.

The edit-mode argument is the only thing that differs. The null checks, the early `return false`, the `_player.Pause()` call, and the assignments of `TrackIndex` and `ClipIndex` from `TrackSequenceIndax`/`ClipTrackIndax` or from the method parameters stay exactly as they are. One edge case is the site that pauses the player first. The mode change should not alter that ordering, and the pause happens before the mode is set, as it does now. I should also search this file for any remaining `SequenceEditMode.Overwrite` use I haven't changed, whether plain or cast. Another file sets its mode through an explicit cast, so the search needs to cover that form too. The other files are changing alongside, each with its own mode, and they need to land together so the engine never sees a mix of old and new classifications.

A test should check that each of the seven formatter operations hands its command `BeforeRates` and nothing else, with sequence id, track and clip indices unchanged. Beyond that, the formatter edits should apply and undo the same way they did before on a clip. It is also worth running one on a clip that has a speed or rate change, since that is where a mode named for rates would most plausibly change behaviour.